Several places in the cached street data class call street operations through wrappers with opaque names such as c961a6ab557388d9a7113741d4ecc30c9 or c01aabe46248146e1cbb7ea132b2c68d5. Each wrapper just forwards to a descriptively named member: zip grouping, group splitting, applying search options, building from offsets, setting or resolving names, first link. Readers can't tell what these calls do without looking each one up. I want these call sites to read in terms of what they do, and the wrappers nothing uses any more to go away. Behaviour must stay exactly the same.

Today the split-by-zip path gets its groups from c961a6ab557388d9a7113741d4ecc30c9 and finishes with cab6181d652c74d8fb44a455c8b3ce69c. Its filter lambda calls c01aabe46248146e1cbb7ea132b2c68d5 on each part. The lookup path goes through c9a64e1323b19a33bf39b3ecb5bc013ab. The cross-street path uses cf12400816f46849e2bc7951a435e279a and ccaec6ff803ca57bbc2f48866b09e8d35. AddStreet calls c4a6dd8da2bdf107b66c49faaa19014b4, and the link lookup returns c6c7a901ebb34481ac0aeba2c6c889971. In the base class each of these is a one-line forward to GetZipGroups, SplitGroups, ApplyOptions, FromOffsets, SetNames, ResolveNames and FirstLink, with matching parameters and return types. Two different opaque names both end up in SetNames, which shows how little the names tell a reader.

My plan is to call the named members directly and delete those eight forwarders from the base class's block of opaquely named members. I could instead add comments beside each call, or keep the wrappers and only rename them, but either way leaves a pointless extra hop. Since the wrappers add no logic, removing them is simpler. I'm leaving the other wrappers in that block alone: the ResetSides ones, the AddNamesCore one and the UpdateCollatedName one. Their callers may be elsewhere, and this task only covers the ones this file uses. The override c49340f6a921209463b9203f4cdb1bbc5 keeps its name as well.

Accessibility is the main thing to check. The wrappers were internal. Inside the filter lambda, SetNames is called on `part`, which is typed as StreetData and not as the current instance. If SetNames is only protected, C# won't allow that call from a derived class. So SetNames, GetZipGroups, SplitGroups, ApplyOptions, FromOffsets, ResolveNames and FirstLink still need a look to confirm they are internal or protected internal. If one isn't, it has to be widened. I also need to search the rest of the project for other callers of the removed wrappers before deleting them. The existing casts stay as they are: ApplyOptions and FromOffsets results are cast to CachedStreetData, and SplitGroups returns the same StreetData[] the old wrapper did.

Behaviour shouldn't change, so tests should pin down what already happens. Splitting by zip groups should return the same parts, and the location filter should apply only when skipLocationCheck is false. A cross-street lookup should still set the owner's name, markers and route from the resolved data. AddStreet should still leave the names set after adding a street. Beyond that, the main check is that the project still compiles cleanly.